Style values that COM returns as numbers, such as a z-index, come back as null when they are read as text. An unchanged value is therefore written again on every pass and needlessly changes the document. A hover state with no value of its own also gets null written instead of having the attribute cleared. Numbers should read as CSS text, and an empty hover should clear its attribute.

Today ObjectToString does a plain (string) cast. A boxed number fails the cast, and the catch turns it into null. So in SetStyleAttribute a numeric current value always reads as null, and setAttribute runs every time even when nothing differs. I want Convert.ToString with InvariantCulture instead. A plain ToString would follow the thread culture, and under a German locale a fractional value such as an opacity would come out with a comma, which CSS does not accept. With this, a z-index of 10 reads as "10" and compares equal to the requested value.

There is a side effect to handle. Convert.ToString turns null into an empty string, not null. Setting null onto an empty current value would then compare "" with "" and be skipped, so clearing through SetStyleAttribute would no longer work. In the hover path, when the resolved AttributeValue is null, I call RemoveStyleAttribute instead of writing null. Other callers that pass null to SetStyleAttribute probably need a look too. Tests should cover four cases: a numeric z-index that is left unwritten when unchanged, a decimal formatted with a dot under a de-DE culture, a hover with no value that removes the attribute, and a real change that is still written.